Developers who point the client station at test servers with self-signed certificates cannot connect today, because the TLS certificate check fails. We need a development-only way to tell the client to tolerate those certificate errors. It should be read from the existing connection settings and be off unless someone enables it.

The settings class loads the connection settings from the registry under "Connection Settings": it reads the host with GetStringSetting and the port with GetIntegerSetting, falling back to the current PortNumber. There is nothing about certificate validation, so a development server with a self-signed certificate cannot be used. I'll add a Boolean IgnoreTlsCertificateErrors property with a private setter, because it is only ever read and never written back. It is loaded next to the port through GetBooleanSetting with the value name "Ignore TLS Certificate Errors" and a default of false, so a missing value keeps the normal behaviour.

The code that builds the connection parameters (Host, Port, ConnectionType and so on) also has to pass the flag along. The connection layer then probably needs a validation callback that honours it; that part still needs a look. A test should pin down that an absent registry value gives false, and that the value is read even when the host is empty, since the read happens before that branch.